The booster panel's attribute code is hard to read. It uses throwaway names like `randomInt`, `r` and `b`. The add-attribute method is misspelled `AddAttrobute`. The ad-result callback takes a bare bool whose meaning isn't obvious. Sibling panels have the same kinds of typos and vague names.

I'd like this file cleaned up so the names say what they mean: how many attributes to keep, which one is dropped, and whether the rewarded ad finished without error. Behaviour must stay exactly the same. This is a readability pass only.

At present the panel randomly picks 3 or 4 attributes, each with a 50% chance. It builds a list of four animators and removes random entries until the count matches. When a rewarded ad succeeds, it calls `AddAttrobute`, which walks the remaining animators. The logic is fine, but the names hide the intent. `randomInt` is really the target attribute count, and `r` is the index being removed. The `b` in `RewardedResult` is the ad's success flag. In the button handler, the local `b` merely caches `adManage.IsRewardedLoaded` and is read once.

I'll rename these to `attributeCount`, `removeIndex` and `isNoError`, and fix `AddAttrobute` to `AddAttribute`. I'll also drop the one-use local and test `IsRewardedLoaded` directly in the if. I considered leaving the local with a better name, but inlining reads just as clearly here. The parameter name `isNoError` matches what I'm using in the offline-reward panel's `RewardedRecive`, so the ad callbacks read consistently. Renaming the parameter doesn't affect the delegate assignment to `adManage.RewardedResult`.

`AddAttrobute` is private. Its callers inside this class must be updated, which means `RewardedResult`. I should check for string-based references such as SendMessage or Invoke, and none are expected. One thing is subtle: the rename must not change the evaluation order of the `UnityEngine.Random.Range` calls, or the randomness would change, and it doesn't. There's nothing new to test. A check should confirm that the panel ends up with 3 or 4 distinct animators and that a failed ad result adds nothing.